The shared UI library the app builds on has been renamed. Its namespace and the types this code uses from it now carry the Dordario name instead of Casio: labels, images, shape views, separators, compound controls, view constants, the theme type and the watch menu modes. This home card page still imports the old namespace and refers to the old type and member names, so it no longer builds against the library. The page, and the other cards that share this pattern, should compile against the renamed library and look and behave exactly as they do today.

This card page builds its UI in code. It has a location-point block, a mission-log start view and an altitude-setting button, and every custom control comes from the shared library. It imports CASIO_Lib. Its fields and nested classes are typed as CasioImage, CasioLabel, CasioShapeView, CasioSeparator and CasioCompoundControl. It reads fonts through constants like CasioLabel.HELVETICA_NEUE_REGULAR, CO2_REGULAR and HIRA_KAKU_PRO_N_W6. It takes the status bar height from CasioViewConstants. It drives the watch view with ChangeCasioMenuMode and FadeCasioMenuMode, using WatchMode.CasioMenu_MissionStamp.

The library now exposes these under Dordario names. The namespace is DORDARIO_Lib and the types are DordarioLabel, DordarioImage and so on. The watch view's menu-mode methods and enum values are renamed in the same way. None of the old identifiers resolve any more. The only need here is to match that rename. Nothing about behaviour is wrong.

I will do a straight rename of every reference and nothing else. Leaving the layouts alone matters: the sizes, colours, the "80000000" half-transparent fill, the AutomationIds and the animation timings all stay exactly as they are. Tests and the UI automation probably key off those AutomationIds, such as ATLabel_LocationPointDate and ATButton_MissionLog, so I keep them byte for byte. I won't add using aliases that map the old names onto the new types. That would only keep the stale vocabulary around. I'll use the real new names, the way the other card files do.

The edge cases are the non-type identifiers. The font constants are static members on the label class, so DesignFont = CasioLabel.CO2_REGULAR becomes DordarioLabel.CO2_REGULAR, and the constant names themselves stay as they are. The WatchMode value used by Prepare4Transition also has to follow the rename, even though that method's own name doesn't change. The BraroVex, SyvoVik and SyvoVik.MudMaster imports stay as they are. The nested SimpleButton, MissionLogStartView and AltitudeSettingButton classes change only their library type names: the base class where it comes from the library, the field types, the controls they construct and the font constant qualifiers. The string literals stay untouched: image sources like "cmn_button_red_arrow" and the placeholder text. Those are asset and resource keys, not library identifiers.

The other card pages need the same treatment. That includes the route-setting card with its GPSNaviView, the alarm/timer card that does a using static on the label class, and another file with its own SimpleButton and MissionLogStartView. Some of them also import DORDARIO_Lib.Native or use the theme type, now DordarioTheme. I still need to look for leftovers with a project-wide search for "Casio". It should cover XAML, platform renderers and any reflection or string-based lookups, because a missed reference there would only fail at runtime.

For verification, the main check is that the whole solution compiles with no Casio identifiers left. Beyond that, a UI smoke test of this card is worth pinning down. The location-point labels and the no-data button should keep their AutomationIds. The watch view should still switch into the mission-stamp menu mode when the page appears or transitions, and fade it during the card animation. The altitude button and the mission-log view should lay out as before.